The ChangeOrder and QuoteNote constructors in the quote entities no longer line up with the types they copy from. ChangeOrder needs to be built from the SoltaRia quote line and fill its fee from that line's freight. QuoteNote needs to take its group from the keyed name's owner and its text from the keyed name's label. Until then, these entities probably fail to build or pick up the wrong data.

Today ChangeOrder(Guid, QuoteLine) names its source type without a namespace and sets Fee from line.Fee. QuoteNote(Guid, KeyedName) sets GroupId from source.GroupId and builds Text from source.Text with line breaks removed. The source types have probably changed. Other QuoteLine types may now be in scope, so the plain name QuoteLine could be ambiguous or could bind to the wrong class. I will write SoltaRia.QuoteLine in full, which keeps the fix local to this constructor. A file-wide using alias would instead affect every other use of the name in the file. The line's charge also probably now lives in Freight, and KeyedName probably exposes OwnerId and Label rather than GroupId and Text. I still need to check those members on the real types. I will remap the fields rather than add compatibility properties to the source classes.

The rest of each mapping stays as it is: Convert.ToDecimal for the amounts, newline stripping before the 256-character cut, and IsDirty cleared last. The doc comment has to say that a null source.Label now throws. Tests should check that Fee equals the line's Freight, that GroupId equals OwnerId, that the label's newlines are stripped into Text, and that a new note is not dirty.